The shared test scene base makes it hard to write tests for the world, sound and premium behaviour. A test cannot simulate a relaunch against the same saved preferences. It cannot cleanly request a component a new object already carries, such as its transform. Every test also has to rebuild its own audio clips and main camera by hand. I want the base class to support all of this so those scenarios can be covered.

Today the Scene constructor passes a fresh temp path, built from a new GUID, straight into Host.Reset. It keeps no reference to that path, so a test that wants to check that something survives the next launch has nothing to reset onto. I will keep the path in a protected readonly field and use it in the constructor. A test can then call Host.Reset(prefs) to start over on the same file. Make always calls AddComponent. That probably breaks for a component every object already has, like Transform, which the new tests use for spawn points and equalizer bars. Checking GetComponent first and adding only when it is missing keeps the one helper for every case. I prefer that to a separate helper for built-in components.

I also want two small factories. Clip builds a silent mono clip at 1000 samples a second, so the length in seconds maps to a sample count. MainCamera makes "Main_Camera" tagged MainCamera. Tests should pin down the relaunch case, for example that a stored value reads back the same after Host.Reset(prefs). They should also cover Make<Transform> returning the existing transform instead of failing. Other test files will switch to these helpers.